Cube-restricted objects only apply to a connection when their Database and Cube values match the connection's database and cube names. Many users enter the captions they see in the UI rather than the underlying names. When they do, their database-specific or cube-specific objects are silently dropped for that connection. Restrictions should match when given either by name or by caption, still case-insensitively under the current culture. The existing priority order stays: exact database+cube matches first, then database-only, then global. An empty restriction must not match just because the connection has no caption.

Today GetObjectsForConnectionInPreferredOrder builds three groups. The exact-match group requires the restricted object's Database to equal conn.Database.Value and its Cube to equal conn.Cube.Value. The database group requires the Database match and an empty Cube. The global group requires both to be empty. All comparisons are string.Equals with CurrentCultureIgnoreCase. Only names are compared, so a restriction written with a caption never matches. The connection probably knows its captions: it exposes a Properties dictionary, and the keys XL3_DATABASE_CAPTION and XL3_CUBE_CAPTION look like where they live.

I plan to read both captions once with TryGetValue, so a missing key just leaves the caption null. Then I add a small local helper that accepts either the name or the caption, and use it in place of the name-only comparison in the exact and database groups. The global group stays as it is. One trap needs care. If the connection has no caption, the caption is null. string.Equals(null, null) is true. An object with an empty Database or Cube would then match through the caption branch, and a global object could leak into the exact or database group. So the caption branch only applies when the restricted value is non-empty. The name branch keeps its current behaviour unchanged, including how it treats empties. The XML summary comment needs a line saying name or caption is accepted.

Tests should check that:
- a caption-only restriction matches in the exact and database groups;
- the comparison is case-insensitive;
- objects with an empty database or cube do not move into a higher group when a caption property is missing;
- the ordering across the three groups is preserved.

One open point is whether any other code reads these property keys. Their names and the values they hold still need a look.